Some comments in the station setup UI tests no longer match what the tests do, so a reader who trusts them gets the wrong picture. The comment on the helper that opens the station setup screen covers only the new-setup case. It says nothing about what happens when it is opened for an existing setup. The comment on the known-point setup test gives the backsight as north-east at azimuth 45, with orientation 25. The comments should describe the actual scenarios and hand-worked values.

The helper OpenStationSetup takes an isNew flag that defaults to true. Its comment says only that it is SurveyManageActivity's new station setup. The AddSetupPoint test further down opens the screen with the flag off and calls that path "Add setup point (SurveyManageActivity's station setup, not new)". So the helper's comment should name both modes. I plan to add a short parenthetical saying that the non-new case is the add-setup-point entry point.

The comment on KnownPointSetup_OnItsScreens_StoresStationHeightAndOrientation describes BS1 as north-east of ST1 at azimuth 45, read at 20, with orientation 25. By the new description the backsight is north-west at azimuth 315. With the reading still at 20, the hand-worked orientation is 315 − 20 = 295, which matches the same convention the old text used (45 − 20 = 25). The test body probably places BS1 to the north-west, so I need to check its coordinates and whatever it asserts against 295 before I write the comment. If the body still says 45, the comment change would be wrong. Station height 1.5 m and point names are unchanged.

One more small fix: the comment on AddSetupPoint_ToAStoredResection_ComputesItFromThreeBacksights has a line that runs long. I'll wrap it without changing its wording.

All of these are comment-only edits, so no behaviour changes. Nothing new needs a test. The existing tests should still pass, because only their descriptions change.